The text-field and select-field writers in this page class each emit the same opening markup by hand: the wrapping form-group div and the label. Because the two copies can drift apart, any later change to how a field's label or wrapper is rendered must be made twice. I want that markup defined in one place, with the rendered HTML staying exactly the same.

Today WriteTextField and WriteSelectStart both begin by writing the same literals: the div with class "col-sm-4 form-group", then a label whose for attribute is the field name and whose text is the label. Only after the closing label tag do they differ, one going on to an input of type text and the other to a select. I'll pull that shared prefix into a small private helper that takes name and label. It ends right after the label and its line break. Each caller then writes its own control, starting from the indentation that used to follow the label.

The split point needs care. The old literals joined "</label>\r\n" with the indentation of the next element in a single string, so after the split the output has to be byte-for-byte the same. Nothing else in the methods changes, including the Package special case in WriteSelectStart and the required handling. A rendering test should compare the output for a text field and for a select field, including the unnamed Package select, against the output before the change.